Several comments around the CMS page code name things that do not match the code beside them. They say "default_", "Default", "redirect" or "XML persistence" where the code checks PersistenceMode.None or CmsPageType.ExternalUrl. Readers get misled about which mode or page type a branch handles. The comments should use the real names so they match the code.

In this file, one comment says the culture name is appended for any persistence mode "other than default_". The condition beneath it actually compares LocalizationManager.PersistenceMode against PersistenceMode.None. Another comment calls the branch's pages "external links", while the check is cmsPage.PageType == CmsPageType.ExternalUrl. The behaviour is fine; only the wording is wrong. "default_" looks like a placeholder, and "external links" could be confused with ordinary hyperlinks. I'm rewording both to name None and "External URL pages" so they line up with the enum values in the checks.

The same drift appears in sibling comments, and those need the same fix. One lock-message comment says "not Default" where the code checks None. Others speak of "redirect" pages where the code tests ExternalUrl, and the search indexer says "XML persistence" for what is really the localization-off branch. I'm also correcting a page-viewer comment about Select mode and clarifying the site-map lookup comment. No code changes, so no tests are needed; a build confirming that only comments moved is enough.